The large-file upload service cannot be used by the app today: its only constructor is private, so only tests can build one. The app needs a working instance that uploads to the configured Portal as the signed-in user. A 1 GB upload must not be cut off by a client timeout.

LargeFileService has only a private constructor that takes a logger, an HttpClient and a Func<string> base URL, and its doc says callers get an instance only through ForTests. Nothing lets the app build one the way PortalApiService, SupportClient and ProfilePhotoApiService already can. I am adding a public constructor that takes the logger and an optional Auth.IAccessTokenProvider. With a provider, the HttpClient goes through Auth.BearerTokenHandler. Without one, it uses a plain HttpClientHandler. The base URL reads AppData.ApiEndpoints.PortalApiUrl on each call.

The difference from the sibling services is the timeout. They use 20, 30 or 60 seconds, but no fixed value fits a 1 GB upload, so I am setting Timeout.InfiniteTimeSpan and leaving cancellation to the caller's token. The upload methods probably still need a check that they pass that token all the way down. A test should cover both constructor paths, check that the timeout is infinite, and confirm that a changed Portal URL is picked up.